The funidessupervisor procedure still carries the old FennoVan branding. When it runs as a main program it sets the default theme to "FennovanCarmine". Its supervised-employee collection is built under the "FennoVanv2" namespace. The rest of the generated procedures are moving to the GenteAG identity, with the "GenteagCarmine" theme and the "GenteAGv2" SDT namespace. This procedure should match them, so the application shows one consistent theme and its SDT collections line up with the namespace used everywhere else. Its data store handles should also follow the same form as its siblings.

Right now funidessupervisor has two constructors. The parameterless one creates a fresh GxContext, loads the data stores and marks itself as main. It fetches the TELLAVIO_MASTER, Master and Default stores and sets the theme "FennovanCarmine". The one that takes a context stores it, marks itself as not main and fetches the same three stores. Each fetch is wrapped in an explicit (IGxDataStore) cast. The procedure builds AV14SDTFuncSupervisados, a GXBaseCollection of SdtSDTFuncSupervisados_SDTFuncSupervisadosItem with item name "SDTFuncSupervisadosItem" and namespace "FennoVanv2", in three places: the synchronous execute path, the path that queues the work on the thread pool, and initialize().

The need is branding and consistency. Sibling procedures such as pparlc, pgetcondesc, pesferiado and predond are switching their default theme to "GenteagCarmine". Several others, like pgetatrcdes, getfunadescripcion and pobtienejornada, already use it. If this one procedure kept the old theme, a standalone run of it would apply a different look. The collection namespace matters too. The SDT is probably serialized under that namespace, so a leftover "FennoVanv2" could clash with serializers or consumers that expect "GenteAGv2". That is worth checking against how SdtSDTFuncSupervisados itself declares its namespace.

I will change the theme string in the main constructor. I will change the namespace string in all three collection constructions, leaving the item name "SDTFuncSupervisadosItem" unchanged. Missing any one of the three would give an object whose namespace depends on which entry point ran, so they must move together. While I am in the constructors I will drop the (IGxDataStore) casts, the same as in pparlc. The fields are already typed for stores, and other procedures assign GetDataStore's result without a cast, so the cast adds nothing. The data store names stay as TELLAVIO_MASTER, Master and Default. This file already uses TELLAVIO_MASTER, unlike the siblings still being moved off SAICO_MASTER.

Another option would be to read the theme or namespace from configuration instead of hard-coding them. That does not fit how these procedures are written: every one of them embeds the literal. Consistency with the surrounding code is the better choice. Beyond this file, any remaining "FennovanCarmine" or "FennoVanv2" literals across the project still need a search. The GenteagCarmine theme and the GenteAGv2 namespace on the SDT definition also need to exist, or the new strings will point at nothing.

A test should run the procedure as main and confirm the context's default theme is "GenteagCarmine". It should also call execute, and separately the queued submit path, and check that AV14SDTFuncSupervisados reports namespace "GenteAGv2" in both cases. One more check would serialize the collection and compare its namespace with what other GenteAG SDTs emit. The data store lookups should still resolve all three stores as before.